Every call site of the barcode DECODER names its two out values differently: DATE/BRES here, hap/str1 or retVal/Fms elsewhere. The first value is not a date. This makes the success check hard to read and invites mistakes. The call sites should use consistent names that say what each out value holds, with no change in behaviour.

In this file three handlers create a BARCODE.BARCODE_MAKE, call DECODER on edt_bcs.Text, and read the results into locals named DATE and BRES. They then read barcode.B_QTY or build a BCS only when BRES equals "Y". The name DATE is misleading, because the first out value is not a date. It is probably a barcode type. BRES says nothing about being a yes/no flag. Other files use hap/str1 and retVal/Fms for the same pair, so a reader has to work out the meaning at each site. I will rename them to B_TYPE and SUCCESS_YN at every DECODER call except the one whose first value stays retVal, and keep the "Y" comparison exactly as it is.

This is purely local renaming. I am not changing DECODER's signature or return values, and I am not wrapping it in a bool-returning helper, because other callers depend on the current shape. One caller treats its first out value as a message when the result is not "Y", so I keep that one as retVal. In that spirit, I will also rename the misleading sales_line local passed to DE_LINE to str_bcs, since it feeds @I_BCS. Each site is its own scope, so no locals collide. A build and a quick scan of a valid and an invalid barcode should show unchanged behaviour.